The fields of BattleOverPanel have meaningless names such as gRcDL0IFB0, BWWDfcw9wi, e4vVXXNtwK and V3wDcBEK10. This makes the end-of-battle gold count-up and the experience award scrolling very hard to follow or change. Readers have to go back to the declarations, and the short Chinese comments there, to learn what each one holds. I want these fields to have descriptive names that say what they are, in every file of the partial class. Behaviour must not change at all: the same timings, the same sounds, the same lookups and the same tween cleanup.

The gold coroutine starts from zero and counts up to the award's gold, which it reads from gRcDL0IFB0.award.gold. The duration is 0.003 per unit when the gold is at least 200 or above 1000, and 1 otherwise. It is then clamped to between 1 and 3 seconds. The coroutine spins until BWWDfcw9wi is true, then tweens the value into xYrDBXTIrD.text and plays the coin sound only when targetGold is above zero. It stores the tween in fjGD2K1G83. LoadBattleData waits on the same flag. It then fills two labels under e4vVXXNtwK from the V3wDcBEK10 award list and scrolls them one item at a time. The level-up callback resets panel.e4vVXXNtwK.value to zero. None of this is wrong. It is only unreadable, because every name hides its role.

The meaning of each name is already in the code, just not in the names. The declaration comments mark BWWDfcw9wi as "all stars lit". e4vVXXNtwK is the experience Slider, and InitPanel loads it from the "Exp" child. The _hideExpAwards comment says V3wDcBEK10 holds the experience prizes. Hide kills the tweens in fjGD2K1G83 and dnqDdkfJkt. So I will rename them: singleGameEndAck, starsAllLit, goldCountText, runningTweens, expBar and expAwardConfigs. The rest follow the same pattern, for example starSlots, levelBox, the button fields, battleEndNtf, myAward and awardCards. I could add comments at each use site instead, but a comment beside every reference to BWWDfcw9wi is noise. It also does nothing for the next person who searches for the field. Renaming fixes every reference at once.

This is a partial class, so the rename has to reach every part. That includes the declarations, InitPanel, where the local called aircraft becomes layout because it is a layout transform and not an aircraft, and Show/Hide with its tween-killing loops and DOTween.Kill on the slider. The same goes for the parts not listed here. The compiler will catch any reference I miss, since these are private fields. It will not catch string-based access. Whether anything reaches these fields by reflection, or whether Unity serializes any of them, still needs a look. I will leave the string lookups through VcTi7a2zy7oRaQljq3F exactly as they are, along with the literal names "WinPanel", "Exp" and "WinOverAwardUI". Their meaning is unclear to me and is not part of this job.

I will leave a few lists under their current names for now, such as bKIDveYpRw and N7EDYaAe19. I cannot yet state their purpose with confidence, and a wrong name is worse than an opaque one. I will also rename GGPVpe39NG to LockContinueButton, because its use in Show makes that reading fairly likely. I should confirm it against the method body before committing to it.

On edge cases, the duration expression must stay exactly the same, nested conditional included. That way a gold amount just under 200, or one between 200 and 333, still ends up at one second after the clamp. The wait loop must keep gating on the same flag so the count does not start during the opening animation. The i == 0 branch must still blank the right label when expAwardConfigs has a single entry. When the same field has several uses, all of them have to keep pointing at it. For example, starsAllLit is used in both coroutines, and expBar is used both in the level-up callback and in Hide's DOTween.Kill.

A test should pin down behaviour, not names. It should check the gold text ends at the award value, the duration comes out at 1 second for small amounts and 3 seconds for large ones, and the coin sound is skipped at zero gold. The award labels should still scroll in order for one, two and more entries. After Hide, no tween callbacks should fire.